When the primary database server cannot be reached, the application simply fails to connect, even on installations whose licence includes failover and that have a standby server configured. Wanted: in that case it should connect to the configured standby instead, make clear that it is running on the backup and which server it is using, and return to the primary once the primary is reachable again. Installations without failover keep today's behaviour.

Today `DatabaseConnection.Open_Database_Connection` probably tries only `Database_Connection_String` and returns False when that server does not answer. I plan to add a second attempt against the standby connection string, but only when `modLicenseSystem.bFailover` is True. A successful standby connection should set `IsConnectedToBackupDb` and expose the server it reached through `ConnectedDbServerName`, which is probably taken from the Data Source of the standby string. It matters that a later successful connection to the primary clears the backup state again, so the flag reflects the latest connection rather than sticking once it has been set. If the standby is empty or also unreachable, the method should still return False. I still need to check that callers who care about the backup state actually read the new members.

The test has to pin down all three cases in one run. With failover off, an unreachable primary must fail. With failover on, it must succeed against the fixture database, report backup mode and report the fixture's "127.0.0.1,port" as the server name. Once the primary settings are restored, it must connect normally with backup mode cleared. To get a primary that is reliably dead, I bind a `TcpListener` to port 0, note the port and stop the listener. I use a two-second connect timeout so the test does not hang. Because these settings are shared state, they are restored in a Finally block.